When the project's target framework name is not among the frameworks in the loaded code generation metadata store, setting up the default platform crashes with a null reference. The lookup should instead yield no platform for that framework and carry on, so projects with unknown frameworks still load.

At the moment I look up currentFramework with Frameworks.FindFirstByKey(TargetFrameworkName) and then filter store.Platforms by currentFramework.SupportedPlatforms.Contains(p.Name). When no framework matches the name, currentFramework is null. The Where is deferred, so the exception is thrown when FirstOrDefault enumerates it. The code after that already copes with no platform: defaultPlatformForFramework is only used inside an if that checks for null. So the only thing missing is a guard on the framework itself.

I could return early when currentFramework is null. I'd rather put the null check inside the predicate. That way every platform is filtered out, both FirstOrDefault calls return null, and the existing null check skips the assignment without another exit path. Checking the framework once per platform costs very little. A test should use a TargetFrameworkName that isn't in the store and assert that no exception occurs and no default platform is set. A second test should confirm that a known framework still picks its IsDefault platform, or the first supported one.